Selling a consumable from the storage doesn't work. A player opens a stackable item's info page and taps the sell button. The sale page should open, but the player gets a system-locked tip instead, even though the prop system is open. It should work the other way round: when the prop feature is open, the sale page opens. There the player picks a count and confirms. They are paid the configured price for each item sold, that many items leave their stock, the server is told, a success tip appears, and both pages close. Please also cover this flow with a test.

The sell button on the good info page goes through `GoodInfoPageControl.OnClick_GoToSoldPage`. That handler asks `SystemControl.IsLockProp` whether selling may go ahead. If it gets false back, it refuses and shows whatever tips were filled in. `IsLockProp` currently just returns `IsLockSystem("Button_Prop", ref tips)`. Going by its name, `IsLockSystem` probably answers "is this system locked", so it is true when locked. That leaves the caller's condition backwards: with the prop system open, `IsLockProp` returns false and the sale is refused. The sale page can only open when the system is actually locked.

There are two ways to fix it. I could flip the check inside `OnClick_GoToSoldPage`, or I could negate the result inside `IsLockProp`. `IsLockProp` has exactly one caller, and that caller already treats the result as "prop feature available". So I'll negate in `IsLockProp` and leave the page logic alone. The name now reads oddly against what it returns, so I'll add a comment above it. The comment says that it returns whether the prop feature is open, that a lock message goes into the tips when it is not, and which caller depends on this. The sibling methods such as `IsLockPropUp` are untouched. Their callers would need their own check before anyone changes them.

The test has to go through the whole path, not just the lock check. It starts in the storage: a `GoodConsumableItem` is filled from the player's consume model and clicked. The info page must become active and pass the item to the sale page. The sale page should then show the name "Flashbang" and a maximum of "4", since I give the player four. After `OnClick_GoToSoldPage` the sale page must be active. Before this fix it stayed shut and the tip was shown instead, so this assertion is the one that guards the bug.

The count and the money are next. Pressing the increment twice from the default gives 3 to sell. At the seeded price of 15 per item the total shown must be "45". Confirming must then do four things. It pays exactly 45 soft money. It leaves one flashbang in stock. It sends one `saleMateirals` call carrying id 9103, type `MaterialsTypeEnum.Consumption` and num 3. It shows the tip "成功售出". After about 0.3 seconds of engine time, both the sale page and the info page should be closed. Checking the server parameters matters because the local stock and the server could otherwise drift apart without any failure showing up.

The fixture needs data to support this. I'll add a `consume` row for item 9103 with a stack limit of 99. I'll also add a `materialsprice` row for materials type 5 and id 9103 that pays resource 2 at price 15 with discount 1. I expect resource 2 with that type to map to soft money; the asserted 45 will confirm it. I'll comment what the seed is for, as the other seeds are.

Adding consumables also means state can leak between tests. The reset already reinitialises weapons and resources, so it should call `PlayerConsumeBll.InitData(new SFSArray())` as well. That keeps the four flashbangs here from showing up in other tests, and stock from earlier tests from skewing the count of one left afterwards.